Comments across the SDK's enums and constants cite internal bookkeeping such as "Ruling 3", "Ruling 4", "README, issue 26 wave 16" and "README w22d". These references mean nothing to readers of the source. Each comment should keep its description of what the member is for, without the citation.

In this file the enum that holds Open and Close also has aliases. OpenQuotePageRight, IndicatorEditor, ADD_INDICATOR and Edit all equal Open, and Hide equals Close. Each alias sits under a comment that explains which page uses it, and each comment ends with a parenthetical such as "(README, issue 26 wave 16)", "(issue 26 wave 17)" or "(Ruling 3)". Those tags point to process notes that a reader of the code cannot follow. So I strip just the parenthetical and leave the useful explanation. I do not touch the values. The aliases keep the same numbers, so behaviour cannot change.

The same tags appear throughout the project: enum members marked "the next free number", constant doc comments, and an IsSuperUsers summary citing Ruling 4. They should all be cleaned the same way. Where a tag said something meaningful, such as "the same states" or "the same directions", I keep that wording and drop only the ruling label.

There is one edge case. The doc comment on LockZoomScaleTips loses its second line's content and leaves a lone "///.", which still needs a look. This is a comment-only edit, so no test is needed beyond a build that confirms nothing else changed.